The package config getter can't resolve a package when a config path refers to it through a variable storage. Today the only lookup builds a wrapper directly from the container. Callers that carry a storage of resolved variables need the package by path, with a clear failure when it can't be found.

Right now `PackageConfigGetterController` extends `BaseConfigEntityGetter<TGPackage>` and gets packages through `packageGetter`. Each lookup returns a fresh `TGPackage` wrapped around the container. The base class describes resolving an entity from a config path plus a variable storage. Package lookups have no override for that path-and-storage form, so I add an override of `TryGetEntity` taking a path, an `IVariableStorage` and an out `TGPackage`. There is probably another `IVariableStorage` in scope, so I alias it explicitly to the Bundles one, the same way the flow getter and the base class do.

The override asks the storage for a package id under the path via `TryGetPackageId`. It fetches the container only when an id comes back. The result is false if either step fails: no id, or `GetPackageById` returns null. In that case the out value stays at its default. I follow the existing try-pattern and don't throw. A test should cover three cases: a known id yields true and a wrapped package, a missing path yields false, and an id with no container yields false.